The FleetTests static constructor forces DataTests' static constructor to run, but nothing explains why. It also uses a fully qualified call that clutters the line. A future reader might delete the call as pointless, and the fleet tests could then start trying to reach a database. The dependency should be documented and the line tidied.

Right now FleetTests' static constructor calls System.Runtime.CompilerServices.RuntimeHelpers.RunClassConstructor on typeof(DataTests).TypeHandle, fully qualified and with no comment. The reason is that DataTests' static setup fixes Entity Framework's provider manifest token. That way, when the fleet map builds its context, EF never has to open a connection to work the token out. Without it, the fleet tests would probably depend on test ordering, or on a database being reachable. Nothing in the line says any of this, so it looks like dead ceremony.

I'll keep the behaviour exactly as it is. I'll import System.Runtime.CompilerServices so the call reads as RuntimeHelpers.RunClassConstructor, and add a one-line comment stating the dependency. I won't duplicate the manifest setup in FleetTests, because two copies could drift apart. Only this one file changes, and no new test is needed. The existing fleet tests still need to pass when run on their own, without DataTests running first.